Many unrelated pieces of code use the money-to-medal exchange constant, MONEY_MEDAL_RATE, just because it happens to equal 1000. That includes millisecond conversions for lab timers, guerrilla schedules and tool durations, per-mille widths for gauge bars and sprite scaling, and the offsets that let item, parts and skill ids share one number space. If anyone retunes the exchange rate, timers, progress bars and id decoding would all break quietly. These sites should use their own value of 1000, with behaviour exactly as today, so the exchange rate only affects currency.

Right now MONEY_MEDAL_RATE stands in for 1000 in at least four different roles. The lab progress gauge passes r * MONEY_MEDAL_RATE / 100 as a width rate out of MONEY_MEDAL_RATE into DrawSeb, and that is a per-mille scale. The duration helper that takes hours multiplies by 60 * 60 * MONEY_MEDAL_RATE to get milliseconds, and so does the six-hour overflow sweep countdown. The item/parts sort list stores parts as MONEY_MEDAL_RATE + i and decodes them by comparing against and subtracting the same value. Enchant-lost effects offset item-based enchant ids by MONEY_MEDAL_RATE so they do not collide with skill ids. None of these has anything to do with how much money buys a medal.

The cause is simply reuse by coincidence of value. It works today, but it ties a balance-tuning knob to unit conversions and encoding schemes. In other places the encoding is already hard-coded: the icon code checks obj[14] < 2000, and guerrilla code mixes in 1000L * 60 * 60 / 2 literally. So a rate change would leave half of a scheme updated and half not.

I could add separate named constants for milliseconds-per-second, the per-mille base and the id offset. But DrawSeb's own comment already says "1000が1倍のレート", the local parameters are named w1000 and h1000, and the surrounding time math already writes 1000L inline. Writing the plain literal 1000 matches the code's existing idiom and keeps the change mechanical, with nothing new to introduce. I will also update the comments that mention MONEY_MEDAL_RATE so they describe the offset as 1000.

The values must not move. Each substitution swaps the same number, so the integer arithmetic is computed exactly as before, including the order of multiply-then-divide in the gauge rate. In the hours helper, the product is formed in int before being assigned to long, both before and after. The encode/decode pairs must change together. In this file that means the parts offset add, the < 1000 check and the - 1000 subtraction. In other files it means the icon and skill/item split using % 1000, and the render-mode packing as mode * 1000 + alpha. A mismatch there would misroute ids. The same sweep has to cover DrawSeb's clamp, the login gold maximum, the guerrilla day stepping and the map-generation weights. After that, I still need to check whether any MONEY_MEDAL_RATE use is left that is genuinely about currency, since GetLoginMedalMax and the shop code may legitimately keep it.

A test should pin the behaviour down with the constant temporarily set to something other than 1000. The lab gauge at 0, 50 and 100 percent should still give widths of 0, 500 and 1000. A parts entry at index i should round-trip through the sort list as 1000 + i and come back as parts index i, while item id 999 still resolves as an item. The overflow sweep remaining time should start at 21,600,000 ms and clamp to zero. A {2, 4} duration should fall between 7,200,000 ms and just under 14,400,000 ms.